The forms that drive SAT download requests (queueing, downloading, recovering, extracting, importing) still compare and assign request states through the status enum nested inside the request info class, CLS_SolicitudInfo.Estatus. The request's EstatusAuditaNET value is meant to use one shared status definition across the solution. Right now these forms keep depending on the old nested type, so the two can drift apart. They should work against the shared definition. Every stored status and every queue and error transition should behave exactly as it does now.

In this form, the request status appears everywhere as CLS_SolicitudInfo.Estatus. The queue picker sorts the grid's list by PrioridadEnCola. It then looks for the first request in EnCola or PreparadoImp, and if there is none it falls back to Aceptada. CanExecuteStep allows a retry only from the matching error state: ErrorDescarga to Descargando, ErrorExtraccion to Extrayendo, ErrorImportacion to Importando, ErrorEnRecuperacion to Recuperando. ChangeEstatus notes whether the request was queued (EnCola or PreparadoImp), writes the new status and saves through SATSolicitudBAL. CanExecuteDownload looks for any request already in Descargando, Importando, Extrayendo or Recuperando. If it finds one, it re-queues this request as EnCola, or as PreparadoImp when it was EnRecuperacion. The catch block maps each in-progress state to its error state. It may then turn ErrorDescarga into Pendiente for the 72-hour case. Import completion sets RecuperadoImp or Importada.

The problem is that status now has a shared home, SolicitudSAT.Status, and EstatusAuditaNET is moving to it. Once that property's type changes, every comparison here against the nested enum stops matching the property's type. So the form has to speak the shared type directly. That means the parameter types of CanExecuteStep and ChangeEstatus as well as every literal.

The code suggests an alternative: keep the nested enum and cast at the edges, the way the other forms already cast to Int32 for GetEntityObjectByEstatus. I'd rather not. Two parallel enums with matching numbers is exactly the drift the shared type is meant to remove. Casts in a switch over EstatusAuditaNET would also hide a mismatch instead of failing to compile. A straight rename of the type keeps the logic untouched, and the compiler checks every site.

The catch is that this only works if SolicitudSAT.Status keeps the same member names and the same underlying numbers. Statuses are stored as integers; the other forms query by casting to Int32. If any value shifted, existing rows would read back as a different state, and a queued request could look like an error. Member names matter too. Another form formats the status with Enum.GetName for a user message. This form relies on EnCola, PreparadoImp, Aceptada, Descargando, Descargada, Recuperando, EnRecuperacion, Extrayendo, Importando, Importada, RecuperadoImp, Expirada, Pendiente and the four error states. The other forms rely on Nueva, Enviada, Recuperar, Generado and Solicitado. All of them must exist in the shared type. The strings sent through UpdateStatusRequestOnServer ("Descargada", "Importada") are separate literals and stay as they are.

Beyond the forms, other places probably touch EstatusAuditaNET too. CLS_SATWSProcess.VerifyRequestWSSAT, which decides whether a failed download is Expirada, needs a look, as do SATSolicitudBAL.SetPriority, the request service and the data-access mapping for the property. The other SAT forms that build new requests or filter the grid by status need the same replacement. Anything still naming the nested enum should either be moved over or have the nested enum removed, so nothing quietly keeps using it.

Tests should pin down a few things. Each shared status member should have the same integer and name as before, so stored rows and displayed names do not change. CanExecuteStep should allow and refuse the same transitions from each error state. The catch-block mapping should send each in-progress state to its matching error. Queue selection should still prefer EnCola or PreparadoImp over Aceptada.